The exploration tests only check that pressing Talk walks the player toward the monk. They never check how the player moves. A normal single click should walk, and a double click should make the approach run. That run-versus-walk behaviour needs to be pinned down so it cannot silently regress.

Right now the test clicks once at (4, 1, 4), runs half a second, presses BtnTalk, runs again and only asserts that the player's z has passed 0.3. That confirms the puppet moved toward the monk but says nothing about whether it walked or ran. The double-click-to-run path is probably handled in the input or movement code, and nothing checks it. I'm extending this test rather than adding a new one because the setup (click, then Talk) is the same. I'm renaming it to TalkWalksThePlayerToTheMonkAndADoubleClickRuns.

The most direct observable is the clip name on the Animation component under GamePlayer.get.puppet. After the first approach I assert "MoveNormal". Then I click twice at the same spot, run 0.3 seconds, press Talk, run 0.3 seconds again and assert "MoveFast". The two ClickAt calls with no Engine.Run between them have to land inside whatever double-click window the input code uses. The shorter runs should keep the player still moving, so the run clip is still playing when I check it. Both of these timing assumptions still need checking against the movement code.